When samples arrive faster than a graph's refresh timer, more than the graph can buffer in one interval, the live readouts on the gyro, accel and Euler graphs fail to show the newest value. They should always display the latest sample, whatever the burst size, so operators see current IMU data.

Each graph (GraphG, GraphA, GraphE) takes samples through InputData and updates its labels on a refresh tick. When the number of samples queued between ticks exceeds the graph's buffer, the labels lbGxDps, lbAxMg and lblRollDeg apparently stop reflecting the newest sample. The cause is probably how the buffer handles overflow or wraps around. Whatever the buffer does with older samples, the label must come from the last sample received. Dropping old points for the plot is acceptable. Losing the newest reading is not. I also noticed that the stop path sets BtnSampling to "Stop" with the stop icon when it should return to "Start". That belongs in the same pass.

For the test, I extend the existing sampling scenario. After clicking BtnSampling, I push 101 samples with values 0 through 100 into all three graphs before any tick runs. Then I pump the message loop until each label text starts with "100.". That checks that the final sample wins after an overflowing burst. It does not depend on any buffer size beyond "more than fits", and it does not depend on the exact number formatting past the leading digits.